In the news events form, clicking a sub-item's send button once in the sub-news grid should push that sub-item to every unblocked device of the company's active profiles right away. Today the integration test only confirms that a single history row exists after the click, and it fires a second, reflection-driven click on the grid editor before saving, so it never shows that one click is enough. We want the test to prove that a single click delivers to every device, with no extra simulated click.

The test edits a news item with two sub-items. It clicks the send cell of row 0 through ClickCell and then only checks that swm_NotificationsHistory holds one row for 'Subnews - Tasting Day Beirut'. Next it focuses row 1, presses Ctrl+R and clicks btnSendNotification. After that it calls ShowEditor on colSendNotif and invokes Control.OnClick on the active editor by reflection. Only after Save does it compare per-device delivery through Sends for both the item and the sub-item. So delivery of the sub-item is asserted only after that extra click and the save. That hides whether the first click alone reached the devices. The reflective click probably existed to make up for a first click that did not finish the send.

I will move the device assertion so it runs right after the first ClickCell. Sends("Subnews - Tasting Day Beirut") must equal "4: " followed by the full device list, covering each unblocked device of company 01's active profiles, including the tablet token that appears under two profiles. To pin this down I define vDevices before that point, drop the later duplicate assertion, and delete the reflective OnClick block. Keeping that block would let a second send hide a broken first click. It could also send again or toggle the cell, and that would muddy the check.

After Ctrl+R, btnSendNotification and Save, the test still checks that only "Tasting Day Beirut 1" remains and that the item's push gives "3: " plus the same device list. The delete step after that is unchanged. If the one-click path does not deliver yet, the product code behind the grid's send button will need a look, because the test no longer covers for it.